The two-argument overloads on HealthBar (setHealthDisplay, setShieldDisplay, setEnergyDisplay) name their first parameter `min`. The value is really the current amount, so callers misread the signature. The parameter should be named for what it is, with no change in behavior.

Each of the three two-argument overloads computes 100 * (min / max) and hands the result to the single-argument percent overload, which calls setFillAmount on healthBar, shieldBar or energy respectively. So `min` is really the current value, not a lower bound. Anyone reading the signature, or seeing it in IDE hints, could reasonably pass a floor value there. Renaming the parameter to `current` fixes that and leaves the arithmetic alone. This fits the wider naming cleanup going on alongside it, such as `rand` becoming `angle` and `dis2d` becoming `distance`.

Positional callers are unaffected. A caller that uses a named argument like `min:` would break at compile time, so I still need to search for those. I am leaving the single-argument percent overloads and the division as they are; max of zero behaves exactly as before. The change is a rename only, so the useful test is just that the project still compiles and the bars fill the same.